In the dialog code, several local variables have cryptic names such as jotk and obatj. Their names say nothing about what they hold, so the JSON-parsing loop and the type-20 new-folder callback are hard to read. Rename them to descriptive names across the dialogs and the related share-view parsing. Behaviour must stay exactly the same.

In the file-list loop, each enumerated JToken sits in jotk. It is kept if it is a JObject or a JProperty whose value is a JObject, and it is handed to parseFileObject. As the comment says, the cast to JProperty throws for any other element shape. In the dialogType 20 OK branch, results[1] is cast to an object array named obatj. Its first element is parsed as the folder id for NewFolder, and its second element becomes requestId so the reply can relist that folder. Neither name tells the reader any of this. I'll call the token "token" and the array "tags". I won't restructure the type check or the casts. The casts, including the one that throws on odd shapes, stay as they are, so the rename cannot change which inputs fail.

The same jotk loop appears in the other dialog, so it gets the same name there. That dialog's parseFileObject parameter becomes fileObject, and its pointless re-cast into obj goes away. The share-view parser's itemo becomes shareView, which also drops a redundant cast on ObjData. Tests only need to confirm that parsing results and the requestId handling are unchanged.